The shared drawing helper exposes several members under names that are hard to read or misleading. The number-formatting culture has an opaque numbered name, the member holding the current page's configured data (view bounds, regional and outlook maps, city lists) is named as if it were a UI page, and a few drawing and stream helpers are named after side details rather than what they do. Every call site inherits this confusion. The helper's members should get clear, descriptive names, and all users, including the configuration validator, should be updated. Behaviour must not change.

The configuration validator uses the drawing helper in two ways. In the step-total calculation it formats each running total with `ToString(DrawHelper.cultureInfo_0)` and appends it to `totalsTrace`, with comma separators. There is one entry at the start and one after each group: primary, backup and home city jobs, observation cities, regional cities, the optional regional zone-forecast group when some regional cities have astro disabled, and finally travel cities. The job-trace code formats `currentJobSteps` with the same culture. The validation method reads `DrawHelper.ActivePage.ViewBounds`, `RegionalMap` and `OutlookMap` to decide whether the radar changes were applied and whether the maps are configured.

The problem is naming, not logic. `cultureInfo_0` says nothing about its purpose. `ActivePage` suggests a screen, but what it returns is the configured data set behind the presentation. I'm renaming the culture member to `Culture` and the data accessor to `Data`. Other helper members are being renamed at the same time (`SaveToStream` to `ImageToStream`, `DrawWithSpacing` to `DrawText`, `TextWhite` to `TextColor`), but this file only touches the culture and data members.

I could add forwarding aliases and leave the old names in place so call sites don't have to move together. I'd rather rename outright. An alias keeps the unclear name alive and lets new code keep using it. This is one project, so every caller can be updated in the same pass, and the compiler flags any reference I miss. Because these are plain renames, the members' types and semantics stay the same. The culture is still a culture and the data object still exposes `ViewBounds`, `RegionalMap`, `OutlookMap`, `RegionalCities`, `ObservationCities` and `CurrentConditionsBackupCity`.

The edge cases are the trace strings. The `totalsTrace` format has to stay exactly as it is: a trailing comma after every intermediate total, none after the final travel-cities total, and the conditional group-2 entry only when at least one regional city has astro disabled. The job trace keeps its `note name:steps--` shape. The three status messages and their early `return false` paths stay unchanged, and so does the viewport inequality check against `RadarLayer.GetViewport()`. I'm also not touching the assumption that the city lists are non-empty before the first element is indexed.

Beyond this file, the regional forecast screen, the weather-details screen and the latest-observations screen all use the old names, for both the culture and the data accessor, plus the stream and text-drawing helpers. Any other callers of the helper need the same treatment. The compiler should catch every leftover reference. Reflection or string-based lookups would not be caught, so I should search for the old names as text.

A test should check that the behaviour is unchanged. For known step counts, the built `totalsTrace` string should be identical, including the case with and without astro-disabled regional cities. Validation should return false with the radar message when the viewport differs from the data's view bounds, and with the matching messages when the regional or outlook map is null.